The byte-order helpers on Module1 have one-letter names, b and c. Every call site reads as noise, and the file header comment in this file has to say "pass them through Module1.c". Give them names that say they swap 16-bit and 32-bit values, so endian handling reads clearly everywhere.

Scaled16Signal reads 32 bits at a computed address and passes them through Module1.c. It reinterprets the result as signed and scales it by 1.52587890625e-05. The header comment and an inline comment both name Module1.c. From the other call sites, c takes and returns a uint and b does the same for ushort. ReversedIntReader uses c, ByteSwappedShortReader uses b, the DPMS S7 header uses both and the Modbus address fields use b, which means they reverse byte order. I am renaming them SwapBytes32 and SwapBytes16 instead of wrapping them in new aliases, because aliases would leave the cryptic names in use.

This is purely a rename, so behaviour must not change, and that includes the scale factor and the signed reinterpretation here. Every caller has to move over in the same step, including the DpmsS7Writer request building, the ChannelSequence address parsing and the reversed readers. Comments that mention the old names need updating too. Any remaining references to b or c on Module1 elsewhere still need a search, and the build will catch them. A test should pin that SwapBytes32 reverses all four bytes and SwapBytes16 swaps both bytes, checked against a known input and its expected output.